A wheel collider on an object with a Chronos Timeline ignores its clock: when the clock's time scale changes, the wheel's suspension spring and damper stay at their original values. The suspension should stiffen and soften with the clock's scale, like the other timed physics, so slowed enemies behave consistently.

Today the wheel collider timeline's AdjustProperties reads component.suspensionSpring and assigns it straight back untouched, so no time scale ever reaches the suspension. The class already holds spring, damper and targetPosition fields, probably captured from the collider when it is first set up. The fix is to rebuild the JointSpring from those stored values on each adjustment: spring and damper multiplied by timeScale, targetPosition copied unchanged because it is a position, not a rate. Scaling the stored base values rather than the collider's current ones matters, because AdjustProperties can run repeatedly and scaling the live values would compound.

No level contains a wheel, so the test builds one beside the menu: a WheelCollider with spring 100, damper 10 and target 0.5, a Timeline keyed to the "Enemy" clock, and that clock's localTimeScale set to 0.5. After one engine step it should read spring 50, damper 5 and target still 0.5.